The database property handlers report the same kinds of failure with different error codes. An exception during read, write or delete shows up as CODE_DATABASE_ERROR in some handlers and DB_ACCESS_FAILED in others. An unsupported overload reports CODE_NOT_IMPLEMENTED in some and DB_NOT_SUPPORTED in others. A missing value reports CODE_NOT_FOUND_ERROR in some and DB_PROPERTY_NOT_DEFINED in others.

Code that inspects the MethodResult therefore has to know which handler it called. Each situation should carry a single code across all handlers, including the LT Services network elements string list handler, so callers can check failures uniformly.

In the LT Services network elements string list handler, the catch blocks in the string-keyed read, write and delete all record DBErrorCode.CODE_DATABASE_ERROR. Each one carries a method tag and the exception message, plus the inner exception text when there is one, and logs a warning. The overloads taking a long dbId for Read, Write and Delete, and SelectAllRows, are not supported here. They record CODE_NOT_IMPLEMENTED, log a warning, and return null where a value is expected.

Sibling handlers express the same meanings with different names. The AccessExtLan int handlers use DB_ACCESS_FAILED for exceptions, DB_NOT_SUPPORTED for the unsupported overloads and DB_PROPERTY_NOT_DEFINED for a missing value. The LT Services bool handler uses CODE_DATABASE_ERROR, CODE_NOT_IMPLEMENTED and CODE_NOT_FOUND_ERROR. The inconsistency comes from each handler picking codes independently. It is not a difference in behaviour.

I am settling on three codes keyed by meaning. generalExceptionInMethod covers the catch blocks. PropertyHandlerNotImplemented covers overloads a handler does not support. propertyNotFound covers a value that is absent. For the catch blocks, a "database error" name overstates what is known: the handler catches plain Exception, so the failure may not come from the database at all. A general exception code describes that honestly. I considered keeping the old codes and mapping them to each other where results are read, but that leaves every new handler free to pick yet another name. I prefer fixing it at the source.

In this file the change is limited to the error code argument. The method tags, the message built from ex.Message and the inner exception, the warning-level logging and the null returns all stay as they are. The string read path here only has an exception branch in the part I am touching, so no not-found code is involved in this file. The same substitution has to happen in every other property handler, including the bool and AccessExtLan handlers. The AccessExtLan handlers also use Error-level tracing and return -1 or 0, and those also stay untouched.

A few things still need a look. The DBErrorCode enum in BELROBEX.Common must define the three codes I am using. Any caller that compares a MethodResult against the old names has to be found and updated, or it will silently stop matching. I also need to decide whether the old members can be deleted once nothing references them. One comment in an AccessExtLan handler says exceptions are recorded as DB_ACCESS_FAILED. That comment will be wrong after the change and should be corrected in the same pass.

A test for this handler should check three things:
- Calling the long-dbId Read, Write and Delete overloads and SelectAllRows adds PropertyHandlerNotImplemented to the result.
- The value-returning ones among those calls still return null and set valid to false where applicable.
- Forcing an exception inside the string-keyed read, write and delete records generalExceptionInMethod, with the method tag and exception message as the detail text.

Equivalent tests on the other handlers should confirm propertyNotFound for a missing value. Together these would show that the same situation maps to the same code regardless of handler.